The updater code around PilotPDF's update handling has names that are misspelled or misleading. There are "chanel" and "chlield" in the version-list parsing, and the temp package is called "oldFile" even though it is the freshly downloaded temporary package. The dictionary parameter uses PascalCase, and the loaded XML document is called "recentVersion". Similar slips appear in the update panel resolver and the settings view model. These names make the update flow harder to read and review. I'd like them cleaned up so the code says what it does. Behaviour must stay exactly the same.

When the download completes, the code resolves the final package path from AvailableVersion and the temporary download path from GetTempUpdatePackagePath(). It deletes any existing package at the final path and renames the temp file onto it. The temp path sits in a variable named oldFile, which reads as if it were the stale package being replaced when it is really the new one. Version parsing has the same kind of problem. GetVersionsDictionary picks the "releases" or "beta" node into chanelNode and walks its children as chlield, reading the "id" and "date" attributes. SelectAvailableVersion takes a parameter named VersionsList in PascalCase. The method that parses xmlString loads it into an XmlDocument called recentVersion, though the document holds every version, not just the latest.

I'm fixing this by renaming locals and parameters only: tempFile, channel and channelNode, child, versions, and versionsDocument. I considered also restructuring things, such as guarding against a missing channel node (channelNode would be null and the loop would throw) or replacing the dictionary-plus-OrderByDescending selection. Either would change behaviour or exception paths inside the surrounding try blocks, so I'm leaving both for a separate change. One small tidy-up I'm allowing: the Uri builder's temporary uri variable becomes a direct return, which is equivalent.

The same pass covers related files. In PilotPdfUpdatePanelResolver, GetFields has an eventAruments parameter that becomes eventArguments. In the settings view model, newCulture and newTheme actually mean "unchanged", so they become isCultureUnchanged and isThemeUnchanged. selectedThemeExists really tests whether the saved language is supported, so it becomes isSavedLanguageSupported. In App, I'm removing the pragma block around DialogService, the redundant casts and temporaries in the static constructor, and the redundant result = true in the update server settings dialog. SelectAvailableVersion is public, so renaming its parameter could break any caller that passes it by name. I still need to search for named-argument uses, and the same check applies to GetFields.

Nothing here should change output, so the tests only need to confirm equivalence. Parsing a sample XML with releases and beta nodes should return the same version/date pairs for each channel. SelectAvailableVersion should still return the highest key. Finishing a download should still replace an existing package with the temp file and call DownloadFinished. The settings restart warning should still appear when only the language or only the theme differs, and clear when both are reverted.